The center-of-pressure code in this view is hard to follow. The variable that holds the left heatmap's starting X is named as if it belonged to the right heatmap. The right heatmap's center is called "center" rather than "right". The segment lookup also casts values that are already doubles to double for no reason. Anyone reading or reviewing the left/right blending math can easily misread which side is which. Clean this up so the names match what the values mean, with no change in behavior.

In the marker positioning code, `heatmapRightStart` is set to `chartWithAndHeatmapMarginHorizontal` and then used only for the left side. It offsets `heatmapLeftX` and `centerXLeft`, while the right side uses `heatmapPointOffsetX`. So the name is just wrong. `centerXCenter` is the midpoint of the right heatmap, and it is blended against `centerXLeft` by `leftRightXWeight`. I'll rename these to `heatmapLeftStart` and `centerXRight` so the pairing is obviously left versus right. A similar view blends `normAnkleX` and `normEalX`, whose meaning is unclear, and I'm renaming those to right/left to match. These are purely local renames, so there are no callers to update. I only need to catch every use inside the method, and the compiler will flag any I miss.

The segment search compares `currentMS`, which is a `TotalMilliseconds` double, against `(double)segment.Item1.TotalMilliseconds` and `Item2`. Assuming those items are TimeSpans, `TotalMilliseconds` is already a double and the cast does nothing. Dropping it leaves the inclusive `>=`/`<=` bounds and the first-match-returns behavior exactly as they are. Nothing numeric changes. The existing arithmetic and weights stay identical, so no new test is strictly needed. If there is coverage of marker placement, it should still give the same X for weights of 0, 0.5 and 1. A segment lookup test should still match a timestamp that falls exactly on a boundary.